Each call to GetService on a client builds a fresh Castle ProxyGenerator. Proxy types therefore are never shared or cached between calls, and every lookup pays the dynamic type-generation cost again, even for a contract that was already proxied. Clients that resolve services often should get the proxy type generated once per contract and reused afterwards. Proxy behaviour must stay the same.

Today both GetService overloads, the one on WitClient and the one on any IClient, start by creating a new ProxyGenerator. They then build a RequestInterceptorDynamic holding the client, the strongAssemblyMatch flag and typeof(TService), and call CreateInterfaceProxyWithoutTarget. A ProxyGenerator keeps the proxy types it has built, so a fresh one per call throws that cache away, and each call generates the interface proxy type again. The fix is one static readonly ProxyGenerator in the class that both overloads use. It is created once and holds no per-call state, while the interceptor stays per call. So each proxy instance still targets its own client and flag, and only the generated type is shared.

I keep the local proxyGenerator variable and only point it at the shared field, which keeps the rest of each method and its comments unchanged. Sharing relies on ProxyGenerator being safe for concurrent use, which I believe Castle supports; that is worth confirming. A non-interface TService is still rejected by Castle at proxy creation. A test should get two proxies for the same contract from different clients and check that their runtime types are equal. It should also check that calls on each proxy still route to its own client.